The computer's players in defender mode lean on three things nobody checks: their random places on the court, steering toward a point after chasing a ball, and their taunt. The taunt is also broken. A player told to taunt stops counting as taunting on the next update, before the arms layer ever reaches a taunt state, so anything waiting for the taunt to finish moves on at once. The taunt should count as running until the arms layer has actually played it and left it. All three behaviours should be covered by tests on the arcade round's scene.

In PlayerAnimator, the taunting flag clears whenever the arms layer's current state is none of "Score Taunts.1", ".2" or ".3". That check has a gap. Right after Taunt sets the Taunt parameter, the arms layer is still in its old state, because the transition has not happened yet. So the first update sees no taunt state and clears the flag before the taunt begins. The comment claims the flag holds "from Taunt until the arms layer leaves all three taunt states", but that only works if the layer is already inside one.

The fix I'd make is to also require the Taunt integer to be back at 0 before clearing. Entering a taunt state resets that parameter, so a nonzero value means the request is still pending. I could instead add a separate "has entered" flag set on first sight of a taunt state. But the parameter already carries that information, and reusing it keeps the state in the animator instead of duplicating it. I still need to confirm that the reset really happens on every path into a taunt state. If it doesn't, Taunting would stay true for good.

The defender tests should cover what the computer's players rely on.

The first test is about court places. Reseeding Random with the same seed and calling Court.RandomPosition for team 0 and then team 1 should give team 1 the mirror of team 0, (-x, 0, z). I'll check twenty seeds.

The second test is steering. Give a PlayerControlState a ball target first, then SetTarget(null, point, callback). Then call MoveToTargets each frame until the callback fires. The player should end up at the point on the ground plane. A fresh player has no speed, so the test sets CurrentSpeed to the value the dunk's run-up would give.

The third test is the taunt. Call Taunt(2) and advance a frame: Taunting must still read true. I don't want to rely on the controller's transitions timing out, so the test drives the arms layer itself. It plays "Score Taunts.2" on layer 2, and Taunting stays true. Then it plays "Arms Layer.Idle", and Taunting goes false. The first assertion is the one that fails with the current check.